The ladder view panel plugin no longer compiles against the current host. It imports an editors namespace from the workspace presenters that the host does not supply, and nothing in this file uses it. Its settings grouping takes names via nameof on MarketDepthControl and ScalperHighLowRenderer members that do not resolve against the control this build references. The rollover menu action also calls Rollover with fewer arguments than the host now requires. The plugin needs to build again, with each setting landing in the same visual group and the rollover context menu behaving as before.

The settings method builds several visual groups: Coloring, Position bar, View, Order entry, Time & Sales and Level1 bar. It then calls settings.ApplyVisualGroup to move individual setting items into them. Some calls already pass plain string keys, such as "GeneralSettingsGroup", "ShowOE" and "oeSettings". Others get their keys from nameof on MarketDepthControl members: ModelSettings, GridColor, BackColor, PositionInfoRenderer, GridType and ShowTS. A few reach into nested members of MarketDepthControl.MarketDepthModelSettings, namely UseCustomTickSize, CustomTickSize and AggregateSizeByPrice. One key is built from nameof(ScalperHighLowRenderer) and its Visible property. All of those nameof expressions are compile-time lookups, so they break the build as soon as the referenced members are not there in the shape this code expects.

nameof only yields the bare identifier, so each expression is just a literal string in disguise. nameof(MarketDepthControl.ModelSettings) is "ModelSettings". nameof(MarketDepthControl.MarketDepthModelSettings.CustomTickSize) is "CustomTickSize". The high/low key is "ScalperHighLowRenderer.Visible". Replacing each one with its literal keeps the keys byte-for-byte identical at runtime, which is what matters, because ApplyVisualGroup matches on these names. I considered rewriting the calls against whatever members the current control exposes. That would tie this file to a type I only half match, and it could change the keys if a member were renamed. Literals match the style the rest of the method already uses. I will put a short comment on each replaced line so a reader knows the string is a setting name and not arbitrary text.

The ordering comment matters and must keep holding. ModelSettings as a whole goes into Coloring first. The three sub-items are then pulled out into View. I keep the calls in the same order so that later calls still override the earlier group assignment.

The using for WorkspacesPresenters.V2.Editors.CommonEditors.CustomTypePropertyEditor is not referenced anywhere in this file. It should go, because the host does not supply that namespace. I will comment it out with a note rather than silently drop it, so the reason stays visible.

The rollover action builds a RolloverParameters whose SymbolsMap maps CurrentSymbol to the chosen contract. The host's Rollover now apparently takes a cancellation token as well. The action is a fire-and-forget context menu click with no cancellation source nearby, so passing CancellationToken.None is the honest choice. Inventing a token source tied to the panel's lifetime would add behaviour nobody asked for. I will fully qualify System.Threading.CancellationToken rather than add a using, to keep the import block untouched apart from the dead line. I still need to check the other call sites of Rollover in the plugin, and any other files referencing MarketDepthControl nameofs, since they probably fail the same way.

A test should open the panel's settings and assert that each key lands in the expected group. GridColor, BackColor and ModelSettings should land in Coloring, with UseCustomTickSize, CustomTickSize and AggregateSizeByPrice moved to View. PositionInfoRenderer should land in Position bar, GridType and ScalperHighLowRenderer.Visible in View, and ShowTS in Time & Sales. That check matters because a mistyped literal fails silently, with the item simply staying in its default group. A second check should confirm the rollover menu entry is still disabled for the current symbol and invokes Rollover for another contract.